After DllApexClose, reopening a sketch reuses a client that no longer reports the app closing, so the second "Apex Sketch app closed" never appears. Creating a sketch twice also makes one save fire its handler twice. Each session should report closing, and each event should be handled exactly once.

Today DllApexClose calls DisconnectFromSketchApp, which detaches the handlers before Exit so exiting doesn't call back into this class. It then leaves _sketchClient in place, and only the closed handler clears it. The next SketchClient access returns that stale client with no application-level handlers, so a reopened app's exit goes unnoticed. I could reattach the app handlers on reuse, but dropping the client is simpler. After DisconnectFromSketchApp, DllApexClose disposes and nulls _sketchClient, so the next access builds a fresh client with its handlers. The doc comment should say that both callers clear the reference.

Separately, StartObservingSketchEvents appends the SketchClosing and other handlers with += every time it runs. Calling DllApexCreateNewSketchAs twice therefore stacks duplicates, and one save logs "Saved:" twice. Calling StopObservingSketchEvents first keeps each handler attached once. Detaching a handler that isn't attached is harmless, so the first start still works. The tests should create the sketch twice and assert that "Saved:" appears exactly once. They should also close, reopen, exit, and assert "Apex Sketch app closed" appears twice. The test setup comment then needs rewording, since DllApexClose no longer keeps its client.